The method in Form1 that manages the overwrite checkboxes and the "Only copies missing files" warning uses a local named isMissing. That variable actually means "Bidirectional is selected", which is the opposite of what the name suggests. Its doc comment repeats the confusion. Separately, a small TextBox factory helper builds its result in a temporary before returning it. I want both cleaned up so the code reads clearly, and the UI behaviour must stay exactly as it is.

In UpdateMissingOnlyWarning, the local isMissing is assigned rbBidirectional.Checked. It then hides chkAlwaysOverwrite and chkOnlyNewer and shows lblBidirectionalHint. The warning flag is true only when the mode is not bidirectional and neither overwrite box is checked. So the variable means "bidirectional mode", and reading it as "missing" invites someone to get the warning condition backwards. I'll rename it to isBidirectional in every place it is used. I'll also rewrite the summary so it describes the behaviour directly instead of restating the misleading name. The logic stays identical. The negations and the show expression keep the same structure, and picMissingOnlyWarn and lblMissingOnlyWarn still follow show. Because the variable is method-local, nothing outside needs to change.

In the TextBox helper that sets Location, Size (height 25), BorderStyle.FixedSingle and AccessibleDescription from the placeholder, the object is assigned to tb and returned on the next line. Returning the object initializer directly drops that pointless local and keeps the existing comment about net48 lacking placeholder text. Neither edit changes behaviour, so no new test is strictly needed. If UI tests exist, they should still confirm the existing behaviour. Selecting Bidirectional should hide both checkboxes and the warning and show the hint. Either one-way mode with both boxes unchecked should show the warning.